Several local variables in the simulation loading code have names that don't match what they hold. These include a variable named after rain parameters that holds a swapped led/ovl value, and an XML node variable with a stray German word in its name. Misleading names slow down anyone reading or debugging the loading code. They should be renamed to say what they contain, with behaviour unchanged.

In the block that swaps values 2 and 4 for old simulations (only when the parameter name is "led" or "ovl" and SimulatieOud is set), the temporary is called BuiParameter. It has nothing to do with rain (bui). It holds the remapped ResultaatInt, which is effectively a destination code. I'll call it Bestemming. Further down, the node selected from "//gegevens//belasting//buien" is named BuienCategorieÜbergangscategorie. The meaning of that name is unclear, and it contains a non-Dutch, non-ASCII word. BuienCategorie matches the surrounding "buienparameters categorie" comment and the XPath.

Both variables are purely local. So this is a rename within their own scopes, including the foreach over Attributes, and the logic must stay identical. That includes the 2↔4 swap, the condition guarding it, and the null behaviour of SelectSingleNode, which the try block around it handles. Other files in the project get similar naming cleanups, and those need checking separately. Afterwards the file should compile with no leftover references to the old names. A test should still confirm two things: an old simulation with led=2 loads as 4 (and 4 as 2), and the buien attributes are read unchanged.